The achievement cell exposes a colour field whose name is misspelled ("reday" instead of "ready"), and a local variable in the achievement panel is misspelled too. These typos make the code and inspector harder to read and search. The names should be spelled correctly with no change in behaviour.

In UIAchiveCell, the public colour field m_redayColor is used only when the cell refreshes. When m_state.m_state is zero or greater, the title takes that colour. Otherwise it takes m_normalColor, and the progress and description labels copy whatever the title gets. The button is enabled on a different test, strictly greater than zero. I leave both conditions alone because this is only a spelling fix. I rename the field to m_readyColor and update its one use. In UIAchivePanel the local variable postion becomes position, which is purely internal and harmless.

The real risk is that Unity serializes public fields by name. Existing prefabs or scenes that hold a UIAchiveCell probably lose the colour set in the inspector for the old name. So I need to check those assets and set the ready colour again where needed. A check should confirm that a ready or claimable achievement still shows the intended colour on its title, progress and description.